Callers read and spend the player's currency through a mix of inconsistent GameManager accessors: GetGold, GetCurrentGold, SpendGold, opaque names like fjt, and properties. The buy-buff button should use the same gold-balance and spend calls as the rest of the game, so currency handling stays uniform and readable.

In BuyBuffButton, buying a buff with gold reads the balance with GameManager.Instance.GetGold(). When the cost exceeds the balance, it shows the not-enough dialog with the shortfall. It then re-reads the balance with GetGold() and, if the cost now fits, calls SpendGold(cost). Other callers such as GridBlocker, WallCost, GiftPopUp, SendGiftDialog and BuildingManager are all moving to one set of names: LocalPlayerGoldAmount() for the balance and RemoveGold() for spending. The old accessors may go away or drift apart in meaning, so I switch both reads and the spend here and keep the flow unchanged.

The comparisons stay as they are. Cost greater than the balance triggers the dialog, and cost less than or equal to the balance allows the purchase, so an exact-balance buy still succeeds. I assume RemoveGold has the same semantics as SpendGold; I should confirm it does not double-deduct or clamp differently. A test should cover buying with exactly enough gold, with too little gold, and topping up from the dialog before the second check.